The loop that turns browser helper object registry keys into browser plugin entries uses terse local names, `comInfo` and `bhp`, that do not say what they hold. That makes the mapping from COM classes to plugin extensions harder to follow and review. Please give these locals descriptive names that match the objects they refer to: the package's internal COM subsystem and the browser plugin extension being built. Behaviour must not change. The same keys should produce the same plugins, with the same 32- and 64-bit classes and configurations.

For each subkey, the loop takes `package.IntegrationSubsystems.ComSubsystem.Internal` into a local called `comInfo`. It builds a `BrowserHelperObjectBrowserPluginExtension` called `bhp`. The Id and Tag come from the key name, and the 32- and 64-bit implementing classes are looked up by a case-insensitive GUID match plus a `ComPlatform` check. A configuration is attached for each bitness whose class was found, using the key's default value as the name. The extension is then added to the browser plugin subsystem. None of that logic is wrong. The problem is only the names. `comInfo` sounds like a descriptor, but it is the COM subsystem itself. `bhp` is an unclear abbreviation that reads almost like the loop variable `bhoKey`.

I am renaming `comInfo` to `comSubSystem` and `bhp` to `browserPlugin`. These names match the subsystem and the extension type. I am leaving `bhoKey` alone because it already describes the registry key. I considered pulling the COM subsystem lookup out of the loop, since it does not depend on the key. I am holding off on that because this change is meant to be a pure rename. Moving code would mix two kinds of edits and make review harder.

Both names are locals inside one method, so every use sits within the loop body. Nothing outside the method needs to change. I have to catch every reference: both `FirstOrDefault` calls, both null checks, both configuration assignments, and the final `Add`. A missed one would fail to compile, not change behaviour. Any existing tests that cover conversion of browser helper object keys should pass unchanged. They should still confirm that a key with only a 32-bit class gets only `Configuration32`, and the same for 64-bit.